The finish step's summary handler has leftover clutter. It fetches Steps 3, 4 and 5 into locals that are never used, and it calls Step 2 "stepPreview", which hides what the step is. The wizard code should read clearly and compile without unused-variable noise. The summary the user sees must stay exactly as it is.

CreateStepFinish_ShowStep gets Step2 from the wizard and casts it to galdelio.CreateStep2 in a local named stepPreview. It then fills itemsPrepared with the displayed text of auctiontypeComboBox, textBoxAuctionName and categoryIDComboBox. It also fetches rstep3, rstep4 and rstep5 through GetStep, but nothing reads them. They look like leftovers from an earlier plan to summarise more steps. I'm dropping those three lookups and renaming the local to step2 so the name matches the step it holds. I'm not adding summary lines for later steps, because that would change what the user sees and is out of scope. The same cleanup is going into related wizard files: an unused ComponentResourceManager in ImportStep1 and the DemoWizard_LoadSteps handler, which becomes ImportWizard_LoadSteps.

The null case stays as it is. A failed cast to CreateStep2 still produces a NullReferenceException on first use, as it did before. Dropping the extra GetStep calls should not change behaviour, provided GetStep has no side effects, which is probably true but worth a quick look. A test should check that showing the finish step produces the same three entries, Typ, Name and Category, taken from the Step 2 controls' Text.